The jobs list and the rules the scripts depend on have no tests that drive the example's demo scene. The job tests and rule tests about to be written each need the same scene set up. They also need the player, camera and score to hand, and to hear the sentry's messages. That setup should live in one shared place.

Today the test file has an abstract SceneTest base with helpers such as a vector-closeness assertion. It also has a Listener component that records the messages a script sends. Every test that wants the example's scene would have to build it itself, look up "Player" and "Camera" with Engine.Find, fetch the ScoreManager from the player, and attach a Listener to "Sentry". The job tests and the rule tests both need exactly that. Repeating it in each class, or in every test method, invites drift.

So I'll add an abstract class deriving from SceneTest whose constructor calls DemoScene.Build and keeps player, camera and score in readonly fields. It also attaches the Listener to the sentry up front, so a test can check what the sentry sent, or that it sent nothing. xUnit makes a fresh instance per test, so each test gets a freshly built scene. I should still check that SceneTest resets the engine state between tests. Tests that need more listeners, such as on Enemy or Player, can add them themselves.